The caption burn-in writes the fallback caption colours, white text and black outline, as literal strings. The project's own defaults for caption colour and outline are defined elsewhere. If those defaults ever change, burned captions silently stop matching what the rest of the app shows. The burn should take its fallbacks from the same project defaults, so an empty or unset colour looks the same everywhere.

Right now CaptionBurn builds each libass Dialogue line. When it has to fall back, it passes hard-coded "#FFFFFF" to Color for the primary colour and "#000000" for the outline colour. Those values probably match ProjectRules.DefaultColor and ProjectRules.DefaultOutline today, but it is a duplicated literal, the same kind of drift I'm cleaning up alongside. There, SavePlanner compares reasons against copies of FastExport's Korean reason strings, and I'm exposing BurnReason and Av1MovReason as internal so it can refer to them. I'm swapping the burn fallbacks for the ProjectRules constants. I'm not adding a new local constant in CaptionBurn, because that would just make a second source of truth.

Everything else in the style override stays as it is: position, size, bold and italic, border, shadow, alpha, and the text escaping. I should check that the ProjectRules values use the same "#RRGGBB" form that Color expects. If they used some other form, the fallback would parse differently. A test should pin down that a caption with no colour or outline produces \1c and \3c tags matching the ASS conversion of the project defaults.